Get_UDFdata on UCP_Fixing returns its UDF field columns as UA_Field_Name and Field_Display_Name. The pivot data names these Field_Name and Display_Name, so fields and their display names such as "Coupon rate" don't line up for callers. Please return them under the names the pivot data uses.

The query in Get_UDFdata selects distinct UA_Field_Name, UM.Field_Display_Name and UM.Field_PelroRio_Type, joining UDF_Attributes, the per-product UDF table named by tablename, Note_Master and the table aliased UM. The result columns take those raw names. Whatever reads the returned data probably expects the Field_Name and Display_Name that the pivot data uses, so the display name doesn't come through. I could rename columns after loading the data or change the code that consumes it. The least invasive fix is aliasing in the SELECT itself, UA_Field_Name as Field_Name and UM.Field_Display_Name as Display_Name. That leaves the joins, DISTINCT and Field_PelroRio_Type alone.

A test should seed a UDF row with Field_Name "Coupon" and Display_Name "Coupon rate", then call Get_UDFdata with Note_Master_Id 31 and tablename FCN. It should assert a 200 and ">Coupon rate<" in the body. It should also check that the emitted SQL contains the aliased select. The existing fixing-SELECTs test comment that lists Get_UDFdata should drop it, now that the method has its own test. Any other consumer reading the old column names still needs checking.